The tool-strip panel's padding and content-area code is more verbose than it needs to be. It keeps a hand-written backing field for a plain get/set property and builds the content rectangle in two steps. I want this tidied so it is easier to read and maintain. The content area callers see and the behaviour of PaddingControls must stay exactly the same.

Today PaddingControls is a property over a private paddingControls field initialised to new Padding(0), and the getter and setter do nothing else. The content-area getter copies ClientRectangle, then builds a new rectangle offset by the padding and shrunk by its Horizontal and Vertical sums. It then trims that rectangle for each docked tool strip. A control's ClientRectangle always starts at 0,0, so adding rect.Left and rect.Top contributes nothing. I can build the rectangle once from PaddingControls.Left/Top and ClientSize minus the padding sums, and the result is the same.

I'll make PaddingControls an auto-property. Its default is a zero Padding, with the same Left/Top/Right/Bottom as new Padding(0), so the initial content area doesn't move. The tool-strip loop stays untouched. Apart from the property's own getter and setter, the only code that touched the field directly was this getter, which now reads the property. A test should check that the content rectangle with zero padding, and with non-zero padding, matches what it gave before.